The main view model of the setup bootstrapper has picked up some small defects that make it harder to read and maintain. A page-controller field is public when nothing outside should touch it. One statement ends in a stray double semicolon. A local variable holding the shop URL has a garbled name. A string is converted to a string again. A boolean is run through a pointless ternary. Three Outlook registry values are read during detection and never used. I want this cleaned up with no change in setup behaviour, so later work on this class is less error-prone.

This class works as both view model and controller for the setup UI. Most of its state is private, but `_pageController` is declared public. A public mutable field on a view model lets any caller swap the page controller underneath the navigation logic. Nothing in the class suggests that is intended. Before I narrow it to private, I need to search the project for any outside reader or writer of `_pageController`. I expect none, because the underscore prefix follows the class's private-field convention. I would rather narrow the field than wrap it in a property, since adding a property would keep exposing something that should not be exposed.

The rest are local clean-ups. The version-string branch builds `ThisVersionNumberFull` with a doubled semicolon. It is harmless but it is noise. In the "visit shop" command, the local `cliekcurl` holds the result of `LanguageManager.ResolveText("VisitBelvirenShopURL")`. I'll rename it to `shopUrl` in every place it is used: the log message, the empty check and the `ProcessStartInfo` constructor. The log text itself stays the same. In the admin check, `IsInRole(...) ? true : false` is just the call's result, so `isAdmin` can take it directly.

The bundle-variable lookup returns `StringVariables[varname]` wrapped in parentheses and followed by `.ToString()`. The indexer probably already yields a string. I should check that against the engine's variable collection type. If it does, the call is redundant. There is one edge: if the indexer could ever return null, `ToString()` would throw, while the bare value would return null. The lookup is already guarded (the "not found" log path sits after it), and the verbose log line just above concatenates the same value. So the null case is not really in play. Even if it were, returning null is no worse than throwing.

In Outlook detection, `outlookRegistry2010`, `outlookRegistry2013` and `outlookRegistry2016` are each filled by `WixBootstrapper.GetRegvalueContent` on an `Outlook.Application.1x\CLSID` key. I need to confirm that nothing later in the method reads those three locals. The path variables that follow are what the detection appears to depend on. I also need to look at `GetRegvalueContent` itself. If it only reads and returns a value, dropping the calls removes three pointless registry hits. If it logs or caches something other code relies on, the calls have to stay. I expect it is a plain read.

No behaviour should change, so tests would confirm equivalence rather than anything new. The version string should still join base and build with a single dot, and fall back to the base version when the build part is empty. The shop command should log and open the same resolved URL, and skip opening it when the URL is empty. The bundle-variable lookup should return the stored value unchanged. Detection should report the same Outlook versions and architectures as before. A compile check across the solution covers the `_pageController` visibility change.